The SampleButton model sets its defaults with bare integers. Status starts at 3, PlayMode and PlayMode_MIDI at 2, and Loop at 1, and nothing says what these numbers mean. The defaults should read as named states so the model is easier to understand and harder to break. The stored values must not change.

SampleButton keeps its states as ints. The status field starts at 3, and the constructor sets PlayMode and PlayMode_MIDI to 2 and Loop to 1. Nothing in the class says what these numbers stand for, so a reader has to look up each value elsewhere, and a mistyped number would compile without complaint. The shared enums in EW.Enums already name these states. 3 is SAMPLE_BUTTON_STATUS.NOT_PLAYED, 2 is PLAY_MODE.TOGGLE_PLAY_STOP, and 1 is LOOP_MODE.OFF. I'm casting those members to int instead of retyping the properties as enums. The properties are probably bound, persisted or annotated elsewhere, and changing their types would reach far beyond this file.

The Soundcard, MIDI device, command-info, transmit-package and preset models need the same treatment, each with a `using static EW.Enums` import. Before relying on the casts I still need to confirm that each enum member's underlying value equals the old literal. A test should check that a new SampleButton still has status 3, play modes 2 and loop 1.